Initializing extractors for a file-system source fails outright when its folder tree can't be watched, for example because folders are unreadable or the system has no watches left. The source should keep working with passive extraction only, and the failure should be logged instead.

Right now InitializeExtractors builds the FileSystemPassiveExtractor and then builds the FileSystemActiveExtractor directly around a new DirectoryWatch on _connection, with both flags set to true. If that DirectoryWatch constructor throws, because the tree has folders it can't read or the watch limit is used up, the exception propagates out of InitializeExtractors. So one unwatchable tree takes down the whole source, even though passive extraction would work fine on its own. I'll wrap only the active extractor's construction in a try/catch. On failure I log the exception through LoggerBase.Instance.AddRecord and leave ActiveExtractor unset.

I'm catching Exception broadly, not specific types, because the failure modes probably differ by platform and I don't want to guess at exception classes. That choice has a cost. ActiveExtractor can now be null, so DisableExtractors and any other code that uses it still needs a check for null handling. The file needs using directives for System and Ralrilor.Common. A test should make DirectoryWatch construction fail and then assert three things: InitializeExtractors returns normally, PassiveExtractor is set, and ActiveExtractor is null.